Unsigned 64-bit fields in the CDRDataContract messages, such as PairID and ReservedInt1 in this snapshot message, are described with an outdated type tag. Code that reads fields by their descriptor then gets the wrong kind of value back, and that value does not fit setFieldValue. These fields should be described as unsigned 64-bit everywhere.

In this message, the per-field lookup and the full field list both describe PairID (788885) and ReservedInt1 (8512906) with PrimitiveType.kUInt64. Sibling contract classes spell the same idea differently: kUint64 in one and TYPE_INT in another. A generic layer that switches on the descriptor's primitiveType to decide what CLR type to produce probably does not treat these spellings consistently. The fix is to describe every ulong field as PrimitiveType.ULong. I don't want to add more aliases to the consumer, because the descriptor should state the true type.

The lookup switch and the all-fields list have to change together, or the two paths will disagree. The same edit is needed in the other contract files, for RepSetID/RepSetId, Flags, and the ulong fields that were tagged TYPE_INT. JobId stays signed. A test should take each message, look up RepSetId, RepSetID and PairID by name, and assert that the descriptor reports ULong. Alongside that, a round-trip test should set a ulong value and read it back.